The start-up test of the Legal-Note navigation calls the host's Print twice and checks each assertion against a separate rendering. Both checks should run against the same start screen, so the test reads clearly and does not depend on Print returning identical output on repeated calls.

In TheAppStartsOnTheChoiceAndEscapeLeadsFromTheLegalNoteBackToItThenQuits, a new Play is created. Then play.host.Print() is called once for the StartsWith check on "scene 0, Portrait\n[Auswahl]" and again for the DoesNotContain check on "[AGB]". If Print changes anything, such as a frame or scene counter, or simply renders again, the two assertions may not describe the same state. One later step already keeps the screen in a local variable, as with choice after "key escape", so the opening block does not match it.

I will call Print once, store the result in a local named start, and run both assertions against it. The expected strings stay the same, as do the later steps: tap Atemwege, then escape back to the choice. This affects only this test. The test should still confirm that the app opens on the choice scene with no [AGB] marker.